The owner-drawn list items leak GDI objects. Every time an item is painted, the DrawItem handler creates fresh pens and brushes for the eye box, the item border and the caption text, and it never disposes them. In a list that repaints often, handles pile up until the finalizer gets to them. Painting should allocate nothing per item, and the items should look exactly as they do now.

The item-drawing code builds a new Pen from Color.FromKnownColor(KnownColor.ControlDark) twice per item, once for the 19 x 19 eye box and once for the outer border. It also builds a new SolidBrush(Color.Black) once for the caption and again for the "..." suffix when the measured text width is over 100. None of these objects is wrapped in a using block or disposed, so each paint leaks native handles until the finalizer runs. Putting each one in a using block would fix the leak. But the colours are fixed system and named colours, so the framework's cached SystemPens.ControlDark and Brushes.Black give the same look with no allocation, and I must not dispose them. I also considered fields like the FillBrush and LinePen used in the buffered control elsewhere. Those would need matching Dispose calls, which that other control is now getting, and they buy nothing here.

SystemPens.ControlDark tracks the system ControlDark colour, just as the known-colour lookup does, so the border colour under theme changes should match. The rectangle coordinates, image placement and text layout stay as they are. A test should paint many items, or repaint a long list repeatedly, and check that the process GDI handle count stays flat while the rendered pixels stay unchanged.